When a test drives dialogs through the Boxes helper under Mono and a window's event handler throws, Mono responds by calling Application.Exit. That disposes every form, and a modal dialog beneath the one being driven then waits for ever, so the test hangs or passes silently. I want such a handler exception to let the run continue and then fail the test clearly, keeping the original exception.

Right now Boxes only starts a timer that answers dialogs, and Dispose just stops and disposes that timer. Nothing watches Application.ThreadException, so an exception escaping a form's event handler goes to Mono's default handling. That ends in Application.Exit and never reaches the test. I'll capture the exception instead, with a shared handler registered once in a Shared Sub New. Capturing it lets the run continue the way it would in a host. Throwing from inside the handler would probably lead back into the same Exit path. Boxes instances can nest, since a dialog's callback may open another Boxes, so I'll keep a shared count of open instances. Only the outermost Dispose, the one that brings the count to zero, rethrows.

Dispose will wrap the captured exception in an InvalidOperationException. Its message starts with "A window's event handler failed: " and the original is kept as the inner exception. Before throwing, Dispose clears the stored failure so the next test starts clean. Inner instances return without throwing, so the outer dialogs can still unwind. The shared state is not locked. That is probably fine because the handler and the timer both run on the UI thread, but it deserves a look. A test should make a handler throw inside nested dialogs. It should assert that the outermost Using block raises once with the inner exception and that the next test is unaffected.